Several drawing and input handlers in DiggUpdate use throwaway or misleading local names. Examples are `temp` for a story title, `mx` for a vertical mouse coordinate, and single letters for config values and hover flags. These should read clearly so the code is easier to maintain, with no change in behaviour.

In this rendering routine the story title is held in a local called `temp`. It is cut to its first 24 characters plus "..." when longer than 24, then drawn at 42+deltax, 6+deltay. The name says nothing about what it holds. The nearby comment already calls it a title, and the description line is built into `message` right beside it. Renaming it to `title` makes the two draw calls read symmetrically. The truncation rule, draw positions, fonts and disposal stay exactly as they are.

The same cleanup belongs in the related handlers. I'll rename `mx` to `my`, because it holds e.Y. The a–d hover flags become underline flags, and saveConf gets names matching the setConfiguration parameters. In the NCHITTEST handler, a and b become screenY and screenX. Because this is a pure rename, a test only needs to confirm that rendering and hit-testing behave as before. For example, a 30-character title should still display as 27 characters.